When the field generator fills cells, it can pick from every hero class, including ones whose configured chance is zero or that were never given a chance at all. Generation should only ever use classes that currently have a positive chance, so the configured rune chances are respected.

Right now the generator starts each cell from allClasses = All and narrows it down by whatever rules apply to neighbouring cells. The chances passed to SetChances go into classTable through AddOrChange, but nothing records which classes actually have a positive weight. So the candidate mask still holds classes set to zero or never set. That is the likely source of runes appearing that should have been turned off. I want to track the live classes in a bitmask, tableClasses, that starts at None. Each call ORs in a class whose value is above zero and clears it when the value is zero or lower. Generation then starts from All & tableClasses.

The All key needs its own rule. It is a combined flag, so clearing or setting it would affect every class at once, and it is skipped when the mask is updated. Setting a chance back to zero has to remove the class from the mask again. A test should check three things. A class set to zero never appears in a generated field. Re-enabling that class brings it back. A class that was never configured is never generated. I also need to check how the code that picks a single class behaves when the mask ends up empty, for example before SetChances has run.